Several test classes prefix their test method names with numbers like J1_, J7_ or J16_. These numbers point to a requirements list that nobody reading the tests can see. They make the names harder to read, and they are not even unique: J14 and J16 each label two different tests. Some numbers are also missing from this file's run of tests. I want the tests named only by the behaviour they check, so the test runner output and the code read as plain statements of what the game does. No assertion or scenario should change.

The lobby tests are xUnit facts, and each name starts with a J-number prefix, for example J1_LoginLoadsTheLobbyUnlessThereIsNoUser and J10_GiftsGoToTheRowsFriendAndTheButtonRisesOnHover. This file jumps from J6 to J10 because J7–J9 sit with the friends tests. The machine tests carry two J14s and two J16s. So the numbers do not index anything a reader can check, and they do not keep names distinct. The descriptive part after the underscore already says what each test pins down. The prefix only adds noise in runner output and makes ordering look meaningful when it is not.

I considered renumbering them uniquely, or moving the number into a Trait attribute. Either would keep a link that nothing in the code relies on, and a trait would still need upkeep. Dropping the prefix is the smallest edit that leaves honest names. The test classes (LobbyTests, FriendsTests, MachineTests) already group them by area. The one edge case is a name clash after stripping. Within each class the remaining names are all different, for example SpinChargesScoresAndPaysTheWin and WinsOnPaylinesInPlayCountWildsButNotWildsAlone, so the class still compiles. xUnit also does not care about method order.

The same rename has to happen in the friends and machine test files so no J-prefixed name is left anywhere. I still need to search the project for anything that filters tests by these names, such as a CI filter or a script matching "J1_". That is probably not there, but it would silently stop matching if it were. The test bodies stay exactly as they are. The check is that the whole suite still discovers and runs the same number of tests and they pass as before.